The directory-scanning code encodes its depth rules as bare numbers. The public scan method defaults its depth to -1, the directory walker rejects anything below -1, and its switch branches on -1 for "everything" and 0 for "top directory only". A reader has to know what each number means, and the default and the walker could drift apart. I want these depths expressed through the existing named depth values, with behaviour unchanged. Separately, the multithreaded worker's result variable is named `File`, which reads like the `System.IO.File` type; it should get a descriptive name.

Today the scan entry point that takes `string Path` defaults `short Depth` to -1. The directory iterator throws `ArgumentOutOfRangeException` when `depth < -1`. Its switch yields the start directory and then a recursive `EnumerateDirectories` walk for `case -1`, and yields only the start directory for `case 0`. Each of these relies on a reader knowing that -1 means all directories and 0 means top only. The comments and the exception text ("Depth needs to be -1 (AllDirectories) or greater") carry that meaning instead of the code.

I'll use `ScanDirectories.All` and `ScanDirectories.TopOnly` for the default parameter, the lower-bound check and both case labels. That keeps one source for the sentinel values. Because they appear as a default argument value and as `case` labels, they have to be compile-time constants, so I need to confirm they are `const short` (or convertible) fields equal to -1 and 0. An enum would not drop in cleanly here against a `short` parameter, and a static readonly field would fail to compile in a `case`. The bound check keeps its meaning of "less than All", so -1 and 0 and positive depths pass as before. The exception message and comments still mention -1, which stays accurate as long as All is -1. Callers passing literal numbers are unaffected.

In the parallel worker, the local that holds each `Scan` result or the exception-wrapping `VSTInfo` is called `File`. That shadows the `File` type inside that block and invites confusion. I'll rename it `vstInfo`. The try/catch logic stays the same: an exception becomes an entry only when `returnInfoIfNoVST` is set, and non-null results go into `dllsScanned`. Tests should pin that the default depth still walks the whole tree, that a depth of 0 yields only the start directory, and that -2 still throws on the first `MoveNext`.